The TORVEZA admin console code does not compile. Several files import class names as if they were namespaces, and some import namespaces that do not exist. DGDataManager is also declared as an ordinary class in more than one file. The project needs to build cleanly again.

In this file the using directive names Lorvolin.Bus.AdminConsole.TORVEZA.Define as a namespace. The code uses it that way because it calls Define's members unqualified. If Define is a class, the directive is an error. It should become a using static, which brings the static members into scope. DGDataManager is declared here as a plain public class. Another file, the DeviceProperty label lookup, declares the same name in the same namespace, so the two definitions collide. Making both declarations partial merges them into one type. Renaming one of them would also work, but every caller would then need updating.

The same cleanup is needed across the TORVEZA files. DeviceCtrl, SharedInstance, AppLogCtrl and DevSettingData also need using static. DBAccess should point to dbAccess. Stale imports of namespaces that do not exist should be dropped. I still need to check that the two partial halves don't both define a member with the same name and signature. The check for all of this is simply that the project compiles.